HandControl exposes public accessors that nothing calls: the current arrange type and the per-slot scale of the last layout. This is part of a wider cleanup of unused public surface in the battle view code. Trim the class to what callers actually use, so its API stays small and readable.

HandControl keeps the last layout in parallel lists such as _cardRot and _cardScale. GetHandCardRot returns the rotation for an index, or Vector3.zero when the index is out of range. GetHandCardScale does the same with _cardScale and falls back to Vector3.one. CurrentArrangeType simply returns _arrangeType. As far as I can tell, neither the scale getter nor the arrange-type property is used by any caller. They are public surface with no consumer, much like the unused members I'm clearing out of IStatusPanelControl, IBattleCardView and SkillCollectionBase.

I'm only deleting the accessors. _arrangeType and _cardScale may still drive layout internally, probably via CreateHandCardTRSCalculator and the move routine, so those fields stay. GetHandCardRot and Transform stay too. Before removing anything I need to search the project, including subclasses of HandControl and any reflection or inspector hooks, for references. No new test is needed; a clean compile plus a quick check that hand layout looks the same should be enough.